From the archive view, users can copy query results, but they cannot print an overview of when the tested substances expire. They need a printable expiry list of the archived reports, in archive order, so stock that is running out of date can be found and replaced.

This view model already works with archived reports: among other things it copies the query-result PDFs, calling WindowsShell.CopyFiles when OperatingSystem.IsWindows() is true. I want to bring in the new Obrinex.ApoIdentCore.Reporting.ExpiryListPrint namespace so the view model can build an ExpiryList and print it. It takes the company name and an optional file name (empty means a temporary PDF), is fed each report with its archive index, and Print writes and prints the table. ExpiryList already drops reports whose MinExpiryDate is DateTime.MinValue and numbers rows by index + 1. The command that drives it is probably still to be wired up here.

With the extra imports and the new Obrinex types, the bare OperatingSystem name probably stops resolving cleanly to System.OperatingSystem. That needs a check. I qualify the single call as System.OperatingSystem.IsWindows() rather than adding a using alias, since it is the only use. Tests should pin down that rows follow archive order, that "No." matches the archive position, that reports without an expiry date are left out, and that copying still takes the Windows shell path.